Some local names in the track manager describe something other than what they hold, and some locals do nothing but get returned or used once. The popup created for choosing the input type is named as if it were the prefab, although it is the live instance. The bubble sort's bound is named as a car count, although it is the index of the last car. The goal is a readability cleanup only: names that say what the values are, and no one-use temporaries. Race ordering, popups, result screens and button hiding must behave exactly as they do now.

In DisplayInputTypePopup, the result of GameObject.Instantiate on the loaded input-choice prefab is stored in a variable called inputPopupPrefab. It is then used to call OnDisplay on its CEInputPopup component and to set its position in front of the UI camera. That object is the spawned instance, not the prefab asset, so the name suggests the asset itself is being changed. I'll rename it to inputPopup throughout the method.

BubbleSortCarsWithPosition stores m_orderedCars.GetCount() - 1 in nbCars. That value is the index of the last element, not the number of cars, so the name hides why the outer loop runs while i < nbCars and the inner loop starts at j = nbCars. Calling it lastCarIdx makes both bounds readable: the inner loop walks from the last index down to i + 1 and compares pairs j-1 and j. The value and both comparisons stay exactly as they are, so the sort's edge cases don't change. With zero or one car, lastCarIdx is -1 or 0 and the outer loop never runs, the same as now.

The two static loaders, the result popup loader and LoadEndGameScreen, each put GetComponent into a local and return it on the next line. HideDrivingButtons takes the CEGameButtonsManager singleton into a local only to call HideAll. I'll inline all three. GetComponent and Instance are evaluated once either way, in the same order relative to the Instantiate call, so behaviour is identical. The result-popup loader also calls CEAmbientSound.OnTrackEnd first, and that ordering stays as it is. I'm keeping the GameObject locals from Instantiate, because they give the long expression a name and keep lines readable.

I'm not extracting a shared helper for the repeated Instantiate(Resources.Load(...)) pattern, even though the three loaders clearly suggest one. The prefab paths, position arguments and component types differ per call, and this task is about naming and dead temporaries, not restructuring. Every renamed identifier is a method-local, so nothing outside these methods needs to change and public signatures stay the same.

There is no new behaviour to test. What matters is that the existing behaviour holds. A check worth keeping or adding is that BubbleSortCarsWithPosition still orders cars as SortCarUsingCheckpoints decides, including with a single car and with an already-sorted list. The loaders should still return a non-null component when the prefab has one, and the input popup should still appear two units in front of the UI camera.